Every small settings dialog in the app (report template, axis scale, X axis, Bluetooth sensors, chart colours and others) builds its own dark window and flat buttons from a long copied block of settings. Each also has its own slightly different private button helper. Because the copies can drift apart, the dialogs risk looking or behaving differently from one another, and any change to the dark style means editing every form. The report-template dialog should keep exactly its current look, size, placement and OK/Cancel/Browse behaviour, while sharing one common definition of the dark dialog style with the rest.

Right now the FormPdfTemplate constructor sets everything by hand. It sets the caption "Report template", a fixed dialog border, CenterParent start position, and no maximize, minimize or taskbar entry. It uses a background of (26, 36, 46), white text, Segoe UI 9.75 and a 500×124 client area. Its private AddButton takes x and y, builds a 90×28 flat button with a (32, 43, 56) back colour and a (44, 60, 77) border, and adds it to Controls. FormScale, FormScaleX, FormBLESelection and FormChartColor carry the same block, each with its own AddButton that hard-codes a different y and a 30-pixel height. That copying is the problem.

I will route the window setup through DarkDialog.Setup and the buttons through DarkDialog.FlatButton, and delete the local AddButton. I could have kept a thinner per-form AddButton, but it differs per form in signature and in the row it hard-codes. The cleaner fix is to pass the full location and size explicitly at each call: Browse at (398, 36), OK at (302, 82), Cancel at (398, 82), all 90×28. FlatButton does not add the control itself, so I collect Browse, OK and Cancel and add them with one AddRange. That keeps the tab order the same as before, after the template text box.

There are edge cases to watch. This dialog is the only one here that centres on its parent, and I call Setup without a start position. So I need to check that Setup's default really is CenterParent, or this form will quietly move to screen centre. I also need to confirm that FlatButton still gives the (32, 43, 56) back colour and treats the (44, 60, 77) argument as the border colour. The OK button must keep DialogResult.None, because btnOk_Click closes the form only after the config is saved. Cancel keeps DialogResult.Cancel and stays the CancelButton, and OK stays the AcceptButton.

A test should build the form and check the window properties listed above, including CenterParent. It should check each button's text, location, size, flat style, colours and DialogResult. It should also check that Accept and Cancel are wired correctly and that pressing OK does not close the dialog on its own.